Three problems in the workflow designer need fixing. When a loaded workflow has no root activity, the refresh that collects task names still runs on that missing root, even though nothing can be collected from it. A workflow with several tasks that use a reminder or a timeout gets one date column per task in the task view instead of a single one. Choosing Cancel in the "save changes?" prompt when closing a workflow still closes the tab and can lose unsaved edits. The refresh should skip the missing root, each column should appear once, and Cancel should keep the workflow open.

In the refresh routine, the global-activity and user-variable steps run even when `root` is null, which the comment allows. `AddActivityTaskNames(root, _activityTaskNamesWithID)` is then called with the same null root. The task-name walk is a depth-first tree traversal, so it probably dereferences its argument straight away. Without a root there are no task names to record anyway. I'll leave the two refresh steps alone and call the task-name walk only when `root` is not null, updating the comment to match.

In the task view setup, `TaskViewDefinition.ContainsColumnProperty("WF_NOTIFICATION_DATE")` is checked once, before the loop over `tasks`. Inside the loop, every task with a nonzero reminder adds another WF_NOTIFICATION_DATE column. WF_EXPIRATION_DATE does the same for timeout times. So two qualifying tasks give two identical columns, and the current comments even describe this. One option is to re-check `ContainsColumnProperty` on every iteration, or to restructure the loop as an "any" test. The simplest fix that keeps the existing shape is to break out of each loop right after the column is added. One column is then added if any task qualifies, and none if no task does or the column already exists. Both comments need rewording.

In `CloseWorkflowCommandExecuted`, the Cancel branch focuses the root designer of the `DesignerView` and then falls out of the if/else chain. According to the doc comment, the close message is still sent afterwards, so Cancel behaves like No without the discard prompt. Returning from the Cancel branch right after the focus call keeps the tab open. I want to check that nothing needed for the Yes and No paths runs after the chain in a way that Cancel should also reach. The non-designer warning still lets the close go ahead, and the summary should say Cancel keeps the tab open. A related fix elsewhere sets `CreateUserId` only when `wf.Id == Guid.Empty`, so existing workflows no longer have their creator overwritten.

Tests should cover these cases. Loading a workflow with a null root should not throw. Two tasks with nonzero reminder and timeout times should produce exactly one WF_NOTIFICATION_DATE column and one WF_EXPIRATION_DATE column. With no qualifying task, neither column is added. A definition that already has a column is left unchanged. Choosing Cancel on close should send no close message.